The in-game menu handler MenuPro checks keys against bare numbers such as 4194304, 131072, 524288 and 1048576. A reader cannot tell which key each number means, and it is easy to get one wrong. Make the menu's cancel, up, down and confirm checks read as the keys they are, with no change in behavior.

MenuPro sets the soft label to "返回". It closes the menu when GetKeyD reports 4194304 or 1 << 25, and it moves menuFocus_ up or down on 131072 and 524288, wrapping modulo MENU_LIST.Length. It calls MenuSelect on 1048576. These are single-bit masks (1 << 22, 17, 19 and 20). Nothing at the call site says which key each one is, so a bug would look just like correct code. I plan to swap the literals for Canvas.KEY_CANCEL, KEY_UP, KEY_DOWN and KEY_OK. That only works if those constants exist with exactly these values, which I still need to check in Canvas.

I leave 1 << 25 as it is, because I can't tell which key it names. I also leave the MENU_ROW column handling between the down and OK checks alone. A quick check should confirm that cancel, up with wrap, down with wrap, and OK selecting the focused entry all act exactly as before. Other handlers probably use the same raw numbers and are worth a look later.